The Boss script keeps a field named `a` for the angle between the camera ray and straight down in `Perspective`. The name says nothing about its meaning. It should be renamed to something descriptive so the projection math reads clearly, with no change in behaviour.

In `Boss`, `Perspective` builds a ray from the game camera toward the target position. It stores the angle between that ray and `Vector3.down` in a field called `a`. It then returns the point at distance 30 / cos(a) along the ray, converting degrees to radians with a literal 3.1415926. The single-letter name hides what the value is. The same name is used in the sibling `Perspective` methods in the Npc and NpcPlane classes, so I rename all of them together to `angle`.

The rename is purely cosmetic. The field is declared without an access modifier, which in C# makes it private. So no other class can be referencing it, and only the declaration and its two uses inside `Perspective` need updating. I leave the constant 3.1415926 alone rather than switching to `Mathf.PI` as the Npc classes do. That swap could shift the float result very slightly, and this task promises no change in behaviour. A test needs nothing new beyond checking that `Perspective` returns the same points as before.